When a tip adjustment is saved for a transaction that has no adjustment row yet, the new row is not tied to the payment it adjusts. Its payment and transaction entry IDs are whatever the caller passed in. Each new adjustment should point at the transaction's payment whose last four digits match, so tips can be traced back to the right card.

Today `UpdateValraViaPaymentAdjustment` first tries to update `TipAmount` on the row with the same `TransactionNumber` and `AccountLastFour`. When that touches nothing, it inserts a row using the entity's own `TransactionEntryId` and `ValraViaPaymentId`. Nothing looks up the payment, so the link is only right if the caller already knew it. The payment table stores `TransactionNumber` and `AccountLastFour`, and a payment is keyed by its tender entry's ID. So on the insert path I can select the payment's `ID` and put it in both `ValraViaPaymentId` and `TransactionEntryId`. If several payments share those digits, `ORDER BY [ID]` with `TOP 1` makes the choice predictable. With no match, `Utility.ConvertToInt` probably yields 0, which still needs a check. The update path keeps whatever IDs the row already has.

The parameters must reflect the IDs after they are assigned, and a `SqlParameter` can't be reused across commands. So a small helper should build a fresh array for each call, which replaces the current cloning through Linq. The test should insert two payments on transaction 9301, one ending '9999' and one ending '1234'. It then saves two tips and asserts a single row with the latest tip, '1234', and both IDs equal to that payment's ID.